Course synchronization no longer builds, because the session code still calls course-missing helpers that the local database query extension no longer compiles in. Course sync needs to build and run against the current helper set. It must still mark, sync, clear and reset the missing state in the same order within one transaction, and report changes the same way.

Inside its transaction, the sync path calls four extension methods on the connection, three of them for the missing state. SetMissingToCoursesAsync marks courses missing for the query scope. ClearCoursesAsync clears the scope and returns a count, which sets isUpdated. ClearCourseMissingAsync resets the marks before commit. None of these is compiled into LocalDatabaseQueryExtension any more, so I need to point each step at the helper that now does that job and leave the ordering and comments alone.

The naming is the trap. The name ClearCourseMissingAsync now belongs to the scoped clear, which takes queryTypes and returns a count. The final reset before commit is SetCoursesNoMissingAsync. If I swap these, the missing marks outlive the pass. I call the helpers as explicit static calls on LocalDatabaseQueryExtension, probably so overload or extension resolution cannot pick up a same-named method. I still need to check that the new helpers keep the old meaning: only WithMissing marks anything, and the default-group flag is raised and cleared. Other call sites probably need similar renames.

A test should pin down three things. After a pass, no course stays marked missing. Clearing courses the server no longer lists sets isUpdated. A throw before commit leaves nothing applied.